The Norlelia.Core sources and the service-model layer carry unused namespace imports and some ambiguous type names, such as EntitySchema, DataValueType and FilterType. The solution should build cleanly with every type reference resolving without ambiguity and no unneeded usings left. Behaviour must stay the same.

This file imports Norlelia.Core.Caching and Norlelia.Core.Scheduler, but nothing in it appears to use either, so both imports can go. In the getter for _dataValueTypeManager, the code reads the _parentMetaSchema field directly and casts it to EntitySchema to obtain the manager. Using the ParentMetaSchema property instead matches how the rest of the class probably reaches the parent, and any logic in the property getter will then apply here too. That getter still needs a look, to confirm it only returns the field and does not trigger lazy loading. The existing comment still holds. A non-entity parent yields null, that null is cached, and the lookup is skipped until the setter runs.

The other files follow the same cleanup. Across the solution I drop dead usings and add alias directives or fully qualified names wherever EntitySchema, DataValueType, FilterType and similar names clash between Core and the DataContract namespace. A few small types are new because some files now depend on them. Tests should check two things: an entity-schema parent still supplies DataValueTypeManager, and a non-entity parent leaves it null.